The stand-alone content tools scene (UserShipEditorStandAlone) is built with a PlayerManager and PlayerAirship for one reason: the item toggles in the career panel ask it what the player is tracking. The tool has no player profile, and it should show a career's items whether they are tracked or not. That object is dead weight and misrepresents the scene. The scene should be built without a PlayerManager. The Combatant, Logistician and Industrialist item toggles in BackgroundCareerPanel should have no tracked-highlight reference, so they never look up tracking. Every other field on those toggles should still be filled as it is now.

Today the host builds each scene from a list of object paths. For UserShipEditorStandAlone that list includes "PlayerManager+PlayerAirship", and the comment says why: the item toggles ask it what is tracked, and an unloaded profile tracks nothing. The Set table can already say "none" for a field the scene leaves empty, but only for a field on the holder itself. There is no way to leave one field empty on the objects that fill a holder's field. The three itemToggles_ lists of BackgroundCareerPanel are such a case. The fill loop walks every serialized field of each toggle and fills highlightOnTracked along with the rest. That filled reference is what pulls tracking, and so the PlayerManager, into a tool that has no player.

So I want a per-object "field=none" inside a Set entry's value. The entry for each toggle list then reads "highlightOnTracked=none", and the toggles come out with that field null. The new comment states the editor's code guards the missing PlayerManager. I still need to check the toggle code for a null highlightOnTracked, and check that nothing else in the stand-alone scene reaches for PlayerManager.

In Apply, I record the pair of the object and the field name in a static set whenever a pair's value is "none", then continue. This check goes after the "active" check so "active=false" keeps its meaning. In the fill loop over SerializedFields, a field whose target is a Unity Object and whose pair is in that set is skipped outright. The skip comes before the JSON override from Values and before Value is asked for a filled value, so the field keeps its default. I key on the object instance, not the type, because the same toggle type may appear elsewhere where the field should still be filled. Only these particular toggles are meant to go without it.

The alternative is to keep the PlayerManager and live with an unloaded profile. That keeps a whole manager alive, plus a PlayerAirship beside it, only to answer "nothing is tracked". It also hides the fact that the tool shows items regardless of tracking, so removing it is cleaner. Extending the old holder-level "none" would not reach here either, since the field belongs to each toggle, not to the panel.

Edge cases. The "none" test only looks at the value after '=', so any key but "active" written with "none" is taken as a field to leave empty. That includes "layer=none", which before would have gone to LayerMask.NameToLayer. A dotted "a.b=none" would record "a.b", which matches no field name and so does nothing. Both look acceptable, but I'll keep them in mind. Apply must run on a toggle before its fields are filled, or the skip never fires. I need to confirm that order in the object-building path. The set is static and never cleared, so it holds references for the whole build. Objects are distinct per scene, so a stale entry cannot match a new object, but it does keep those references alive.

A test should build UserShipEditorStandAlone and check three things. No PlayerManager or PlayerAirship object exists. Every toggle in the three career lists has a null highlightOnTracked. The other serialized fields on those toggles are still filled. A scene that never uses "=none" should build exactly as before.